In the "Bons" tab of a customer record, clicking Créer opens the voucher edit form (ModifBons), which is meant for editing one existing voucher. It does not create vouchers for that customer. The tab should behave like the voucher list in 019 GestionVte. Créer should open the voucher creation form for the current customer, and Modifier and Supprimer should go through the edit form with the customer's number passed on. Staff need to issue vouchers straight from the customer record.

Right now ListeBons sets browse.TypeFormSaisie once to "GestionVte.Bons.ModifBons, GestionVte". Both EventCreation and EventModification are wired to one handler, browse_EventCreationModification, which only sets e.BrowseContext to _No_Membre. Créer therefore opens ModifBons, the form that edits or deletes a single voucher. The creation form, CreationBons, is the one that makes vouchers for the customer it is handed. Nothing ever points the browse at it, so the tab can't issue anything. Suppression isn't hooked to any handler, so that path never receives the customer number either.

I'll split the handler in two. The creation handler sets TypeFormSaisie to CreationBons before the form opens. The modification handler sets it back to ModifBons. Both pass _No_Membre as the context. Setting the form type per event, not once in the designer, matters because the browse keeps a single TypeFormSaisie: after a Créer the value would otherwise stay on CreationBons, and the next Modifier would open the wrong form. I'll also attach EventSuppression to the modification handler so that a delete goes through ModifBons with the customer number, the same as in 019 ListeBon. The designer default stays ModifBons for any path that doesn't raise an event. The class summary needs to say that vouchers are now created in the tab as well as opened.

A test should open the Bons tab of an existing customer and click Créer. It should check that a CreationBons form opens already tied to that customer, and that the vouchers written show up in the tab. It should then check that Modifier opens ModifBons again. For a customer not yet saved, the tab should still list nothing and raise no error.